The PayPal setup launcher still refers to the TelteBex settings and password-encryption types by their Zallenix names. The rest of the codebase is moving to the Atg names. This file needs to follow so the project keeps building and the launcher keeps finding its tool and encrypting its argument as before.

Right now the launcher builds the tool path from TelteBex.ZallenixSettings.GetToolsPath() joined with "PayPalSetup.exe". It wraps the argument encryption in a using block over TelteBex.ZallenixPasswordEncryption, which encrypts the current local time and passes it in base64. TelteBex is renaming these types to AtgSettings and AtgPasswordEncryption, and other files are already switching to AtgSettings.Instance, AtgSetting and AtgConnect. Once the old type names are gone, this file won't compile. The fix is to rename the two references and change nothing else. The static GetToolsPath call, the disposal pattern and the argument format all stay the same.

Setting keys that still contain "Zallenix", such as "ZallenixLoyalty", stay untouched elsewhere, so this is only a type rename and not a configuration rename. The missing-tool case is unchanged: Process.Start throws and Configure only logs it. I still need to check that AtgSettings really exposes a static GetToolsPath and that AtgPasswordEncryption is still IDisposable. A test should check that the resolved path still ends in the tools path plus PayPalSetup.exe and that the argument is still valid base64.